The favorites manager in the FTP client leaves file handles open when something goes wrong. When writing an XML file fails partway, for example because WriteRaw throws, the writer and its file stream are never closed. When loading the favorites file fails, for example because the file holds malformed XML, the reader and the stream stay open. The file then stays locked until garbage collection, so later saves or reloads in the same session can fail. Both the write and the load paths should always release the file, whether or not an exception occurs.

Right now the method that writes XML creates an XmlTextWriter over File.Create(filePath), calls WriteRaw(xml), and then calls tw.Close(). Close is reached only if WriteRaw succeeds. If it throws, control goes straight to the catch block, and the writer and the underlying FileStream stay open. The loading code has the same problem. It opens a FileStream with FileMode.OpenOrCreate, wraps it in a StreamReader, and only closes both after it has read the content, called XmlDocument.Load, and seeded the favorites element. If Load throws on bad XML, or any later step fails, tr.Close() and file.Close() are never called. The file stays locked, which matters because the code right after this probably saves back to the same _path.

For the writer I'll wrap the XmlTextWriter in a using block. XmlTextWriter is IDisposable, and disposing it also closes the stream it was given, so the stream from File.Create is covered too. I'll keep the existing tw == null check and the explicit Close inside the block. The null check can never fire after a constructor call, but removing it is a separate cleanup. A second Close through Dispose does no harm. For the loader, a using would fit as well, but there are two objects. file is declared before this point, probably so an outer handler can see it, and there is a StreamReader over it. A try/finally that closes tr and then file keeps the current close order and leaves that outer declaration alone. I'll put the XmlDocument setup, the Load, and the seeding of the favorites node inside the try.

Edge cases. If the FileStream constructor itself throws, the finally is never entered, and that is fine because nothing is open yet. Closing tr already closes file, and the second file.Close() is a harmless no-op. The save that comes after the finally now runs with the handle released, the same as before on the success path. Whether the outer catch still has its own cleanup of file needs a look, so that it doesn't hit a stream that is already closed in some unexpected way. Closing a closed stream is allowed, though.

A test should put malformed XML in the favorites file, trigger the load, and check that the exception still reaches the existing handler. It should then check that the file can be opened for writing, or deleted, right away. For the writer, forcing a failure is harder. A test could at least confirm that repeated saves to the same path succeed, and that the written content matches the xml passed in.